The J24 test for a friend's game invitation is unfinished. It starts two games from Bob to Ann, then only prints Ann's screen to the console and checks nothing. We need real coverage of how an invitee responds when a friend starts a game with them. When Ann opens the game from her list, she should be asked to confirm it. If she accepts, she is confirmed and the game continues with no leftover popup. If she declines, the game ends with the message "You have not confirmed the game", and nobody wins. Without this, regressions in invitation handling go unnoticed.

Right now `J24_InviteeAcceptsOneGameAndDeclinesAnother` signs in Ann and Bob and calls `StartWithAnn` twice. The second call passes `askedToShare` false because the share prompt only shows the first time. Then it signs Ann in, runs a frame and writes `world.Screen()` to the console. It makes no assertions. The helper picks the game with `State.Games.Last()` and only covers Bob's side. Ann never opens either game, so the accept and decline paths are never tested.

Putting accept and decline into one test means tracking two games and the order their confirm popups come in. That is fragile. I'll split it into two tests that share one setup: Bob starts a single game with Ann, gets the share prompt and answers no, dismisses the opponent-turn popup, and Ann then opens the game from `gamesMyTurn`. With only one game in the world, `Games.Single()` is exact and doubles as a check that no stray game was made. The share prompt then always shows, so the `askedToShare` flag can go. I'll move the sign-ins into the helper too, since both tests need the same ones. The helper ends where Ann sees the `MessagePopUp` named "ConfirmGamePopUp". The screen should contain the quoted text "<Bob's name> has started the game with you. Would you like to play with this opponent?", and her side should not yet be `Confirmed`. Every precondition is checked once, in one place.

For the accept test, Ann clicks `yesButton`. Accepting probably reloads the wheel scene, so a plain `WaitFor<WheelScene>` would return the existing one straight away. Instead I'll keep a reference to the current `WheelScene` and run until a different, non-null instance is open. Then I'll assert her side is `Confirmed`. After one more frame no `MessagePopUp` should be open, so the confirm popup doesn't come back.

For the decline test, Ann clicks `noButton` and should land on `EndedGameScene`. Its `descriptionLabel` should read "You have not confirmed the game". On the server the game should be `Finished`, her side still unconfirmed, and no side marked `Winner`. A declined invite must not count as a win or loss for anyone.

No production code changes here, only the tests and the helper. I still need to check that `MySide`, `descriptionLabel` on `EndedGameScene`, and the object name "ConfirmGamePopUp" exist as I'm using them. If any differ, the assertions need adjusting, not the app.